In the new processing window, a finished product whose validity days are cleared and which has no real expiry date (the zero date) is probably not allocated to a stock-in position with a usable expiry. It should get its production date as its expiry, so that stock entered this way has a defined date. A test should cover this.

The case starts from a product line for P8 with validity_days 30, production_date 2026-12-01 and expire_date 0000-00-00. The user clears the validity_days cell in #product_list and then picks the stock-in position allocation from #stockin_alloc_position with value 2. With no validity days, an expiry cannot be worked out from production date plus days. I still need to check what the allocation code does when both are missing. It probably sends the zero date or an empty expiry, or it fails. The rule I want is simple: when there are no validity days and no expiry, the expiry is the production date. That is better than inventing a default shelf life or rejecting the line, since the production date is the only real date the line has.

The blank-days case needs care. An empty edit must count as "no validity days", and the zero date must count as "no expiry". The allocation code has to apply this rule before the line goes to the server. The test should pin down the record sent for P8: it must carry production_date 2026-12-01, expire_date 2026-12-01 and an empty validity_days, each in the server's length-prefixed field format. The material line M5 is there only so the process has an input, and the test should also finish cleanly.